Two public methods in the Valtato spectrometer driver wrapper have misleading names. One that sets device info is spelled "SeDeviceInfo". One that reads motor speed is called "GetMotorSteps". Callers cannot find them or will misuse them. The names should match what each method does.

The static wrapper has a method that writes a SPEC_INFO to the device through a raw pointer. Its name is SeDeviceInfo, a typo for SetDeviceInfo. Further down, next to a setter that calls spec_set_motor_speed, there is a getter named GetMotorSteps. Its out parameter is speed, and it sits beside the speed setter, so it reads the motor speed, not a step count. The name promises something the method does not return, which misleads anyone pairing it with the setter. I am renaming both to SetDeviceInfo and GetMotorSpeed. The signatures and bodies stay the same.

I could keep the old names as obsolete forwarders, but this is an internal driver namespace, so a clean rename with updated call sites seems better. I still need to search the project for every caller of SeDeviceInfo and GetMotorSteps and update them. I also need to check that nothing else in the class is already named GetMotorSpeed with the same parameters, or the build will hit an overload clash. Tests, if any, only need to check that the renamed methods compile and behave as before.